Several resource paths in the effect, texture-camera and atlas code leave things behind or do not try again. Disposing an effect from Lua empties it but leaves its GameObject and its `Effect_<uid>` holder in the scene. Destroying a texture camera does not give its render texture back to the engine. An atlas that fails to load seems to stay recorded as failed, so later requests never try again. A load started from inside another load's callback may never call back. I want each of these cleaned up or retried so that scenes do not fill with stale objects and textures, and a failed atlas can recover.

Right now `Dispose` in the effect manager calls `CancelLoad(effect)` and then `effect.Dispose()`, and does nothing more. The current test shows the limit of that: after disposing it only checks that `a` has no children left, and then it has to destroy all three effect objects itself. The effect's own GameObject survives, and so probably does the `Effect_901` holder it was placed under. Every effect shown and then disposed from Lua therefore leaves an empty object in the scene.

I want `Dispose` to destroy the effect's GameObject as well. I am choosing `DestroyImmediate` over `Destroy` because Lua, and the test, should be able to see the effect gone in the same frame. A deferred destroy would still report the object as alive right after `Dispose` returns, and a caller that reuses the uid at once could collide with it. I still need to check how the holder gets removed. It may be destroyed together with the effect, or it may need its own cleanup. Either way the test should require `GameObject.Find("Effect_901")` to return null. The cancelled effect `c` has to go the same way, because `Dispose` cancels the load first. The test's tidy-up then shrinks to destroying `b`, the one effect that was never disposed.

For texture cameras, the pool rules stay as they are: six kept, the seventh destroyed. The missing piece is that a camera destroyed outright should hand its render texture back. This is probably a temporary texture taken from the engine, and it is probably never released. The test to pin this is `destroyCamera` followed by `destroy`, then a new `getUTextureCamera`. The new camera's `cameraTexture` should be the same instance as before. That only happens if the old texture really went back to the engine and was handed out again.

For atlases, when a load fails the image should show the default sprite, here `Common_Bg`. The failure must not be cached, so a second request for the same missing atlas tries again. The test builds a fresh image and asks for `NoSuch` again, and it must again end up with `Common_Bg`.

There is a related edge case in `AssetLoadDict`. A caller that retries from inside its failure callback is calling `Load` while a load is being finished. That inner load must still complete and call back. The likely causes are a callback list that is changed while it is being walked, or a loading flag that is reset only after the callbacks have run. I will look at the code and fix whichever one applies. The test runs a failed load of `NoSuch` whose callback loads `Global_Item`. It waits until both results arrive, requires them in the order false, true, and checks that `Item_1` can then be fetched from that dict.

The existing shader and sprite error checks stay as they are. The test also has to destroy the extra image it creates. The comments on the job tests should describe the new rules, so the expectations read clearly next to the code they check.